The flip-flop component class is hard to read and maintain. It is full of redundant casts to object where values are returned or handed back as property values. The small periodic counter in the animation routine is written in a roundabout way through a temporary alias of the instance. The height property reads a field into a local variable only to test it once. I want these spots written plainly so the class is easier to review and extend. Callers must see exactly the same values, including their boxed types, and the same return codes.

Today getD, the property getter and the properties accessor all cast their results to object explicitly. Assigning to an object or out-object target already boxes the value, so the casts add nothing. In animate___, the code copies this into a local asi_flipflop, computes gcount___ + 1 into num, writes it back, and compares num against 100. That is simply incrementing the field and testing it: below 100 it returns, otherwise it resets gcount___ to 0. In case 1 of the property getter, model___ is pulled into a local only to check that it is at most 5U before reporting twice the hauteur___ value. If the model is above 5, value is left untouched.

I'm changing only form, not behaviour. I'll drop the object casts and write the counter as a pre-increment of this.gcount___ followed by a check against 100, keeping the reset to 0. I'll test this.D.model___ directly and keep the existing comment about the doubled height. I'm not restructuring the switch or the property codes, such as 1342177279, 1342177280 and 1432778632. Their meaning is unclear, and callers probably depend on them exactly.

The one subtle spot is the height. The current expression casts hauteur___ to uint before multiplying by 2U, so the boxed result is a uint. I intend to drop that cast, which is only correct if hauteur___ is already uint or a narrower unsigned type such as byte or ushort. If it were int, mixing int and uint would promote to long and silently change the boxed type. I still need to check the field's declared type before relying on this. Likewise, value = 0 still boxes an int, and 2147483672U still boxes a uint, as before. A test should read every property index, including the out-of-range default returning 0, and assert both the value and its runtime type. It should also drive animate___ past 100 calls to confirm the counter wraps back to 0.